The CPM2A/C200 data-memory extract form spells out a fully qualified namespace in the parameter types of its PLC event handlers. It should refer to the memory type the same short way the other machine forms now do, so that the handler signatures agree with how the project names its PLC classes.

In this file, mPLC_AfterReadDone and mPLC_ReadDone both type their first parameter as PelreLia.PLCX.MemoryType. Other forms are moving from qualified names to short ones. SSKWalkerC, for example, now uses PLC.MemoryType in its AfterWriteDone, AfterReadDone, ReadDone, ReadError and WriteError handlers. So I am shortening the type here to PLCX.MemoryType. I am not changing it to a different type. The handlers stay attached to mPLC through Handles, so the parameter type still has to match the event's declared signature. That means PLCX must resolve through a project-level or file-level Imports, which I probably need to confirm. Only the type name changes.

The handler bodies stay as they are. The dump still stops and closes the port once cMemmory.Count equals 300, and each ReadDone still appends message to the list. A build is the real check: both Handles clauses have to bind without any signature mismatch. A quick run should still produce exactly 300 messages before the port closes.